The C# PropertyPane class in Bentley.ElementInfo has interop marshaling attributes on bool parameters and return values, and these do nothing in pure managed code. They bring in an extra namespace import and make the constructor signature harder to read. The cleanup should leave behavior unchanged. It is part of a broader tidy-up of the ElementInfo code.

The PropertyPane constructor marks showNullProperties, handleArrayCountChanges and handleRefreshReloadChanges as one-byte unmanaged booleans. The private HasElements method carries the same return attribute. These attributes only matter when a call crosses into native code through P/Invoke or COM. Here the constructor only forwards to the managed ECPropertyPane base, and HasElements is a private managed helper, so the annotations are probably left over from earlier interop and do nothing. Removing them and the System.Runtime.InteropServices using leaves the signatures and bool semantics the same for managed callers.

I'll do the same cleanup in the sibling files. That means the boolean get/set delegates and their imports, a redundant double int cast, a useless `null != this` guard before Dispose, duplicate re-initialization of locals, and an unused ElementInfoDialog.Get() result in DialogProperties. Any reflection or native consumers that rely on these attributes still need a look before I trust that. A test should construct PropertyPane with each bool flag set and confirm the base receives the same values. It should also show that HasElements behaves as before.